Spawner code that looks up interfaces on bot objects repeats a redundant cast after every generic `Game.Common.Iface.FindIface<T>` call, which is already typed. The casts add noise and hide intent, so the lookups should read as plain typed calls with unchanged behaviour.

In `BotSpawnerOnEvent`, the destruct path and `BotDestructed` both call `Game.Common.Iface.FindIface<IDamageController>` and then cast the result with `as IDamageController`. The generic type argument probably already makes the return type `IDamageController`, so the cast is a no-op. The same pattern appears in the base `BotSpawnerWhenDestroyed` for `IDamageController`, `IActor`, `IActorNetwork` and `IBot`, so I'll clean those up together. I could keep the casts as a defensive measure, but a same-type `as` guards nothing and suggests an uncertainty that isn't there.

The equality check inside `RemoveAll` still compares the found controller to `arg1`, so which bots get removed stays the same. Null handling also stays the same: `as` to the same type leaves null as null. I should still confirm that `FindIface<T>` really returns `T` and not `object`. If it returns `object`, these call sites would stop compiling, so a clean build is the main check. Existing spawn, destruct and respawn behaviour should still pass unchanged.